The doc comment on BerechneStartwert describes its interpolation using the names lastTime and now. The method has no such parameters, so anyone reading the summary next to the signature is confused. The comment should use the method's real names so it matches the code.

In the summary for BerechneStartwert, the interpolation case reads "linear zwischen letztem Wert (bei lastTime) und aktuellem Wert (bei now)". The signature has no lastTime or now. It takes zielZeitpunkt, aktuellerZeitpunkt, letzterZeitpunktStr and the two meter readings. The English names are probably left over from older wording and never got updated. The rest of the comment is written in German and already speaks of "letzten Eingangszeitpunkt" and "aktuellem Eingang", so that one line stands out.

I will change only that line so it says letzterZeitpunkt and aktuellerZeitpunkt. aktuellerZeitpunkt is the real parameter name. For the last point in time I use letzterZeitpunkt rather than letzterZeitpunktStr, because the comment means the moment itself and not its string form. The body probably parses that string into a local value, which I still need to check. No behaviour changes, so no test is needed. A build is enough to confirm the XML doc comment is still well formed.